The identity-card archive page starts out filtered to cards that have a status. Cards whose status is undefined are therefore hidden until the user changes the filter. The page should open with the undefined status selected by default, and this file also carries a couple of unused imports that should go.

Right now OnInitializedAsync sets the page title to "Archivio Carte d'Identità". Before the first search it sets SelectedStatus to StatusCarta.HasStato, as the comment about the default status says. So the first search is probably narrowed to cards that carry a status. I want the starting selection to be StatusCarta.NonDefinito. The one-line assignment in initialization is the natural place for that. Changing how SelectedStatus is read elsewhere would touch more than the default needs. I still need to check how the search turns NonDefinito into a filter: whether it means no filter at all or only cards with an undefined status. That decides what users see on first load.

While I'm in the file I'm dropping two using directives that look unneeded. One is the PermessiDiSoggiorno pages namespace, the other is WebApplication.Common.Models.Base. The build will confirm nothing depended on them. Other files in the project are getting the same import cleanup. A test should render the page and assert that SelectedStatus equals StatusCarta.NonDefinito after initialization, before any search runs.